Several control helpers in this Windows Forms wrapper use local variable names that mislead anyone reading them. List boxes are held in a variable called `gtb`. The colour passed to the colour dialog is called `shortColor`, though it holds a full ARGB int. Open and save dialogs are called `fileName` and `fileName1`, and a toolbar button is `item1`. Readers lose time working out what each variable really is. The locals should be renamed to say what they hold, and the set/get, colour-picking and file-dialog behaviour must stay exactly as it is.

The integer set/get helpers switch on `ctrl.GetType().Name`. For both the custom `List_Box` and the stock `System.Windows.Forms.ListBox`, they cast the control into a local named `gtb`. They then check `SelectionMode` and read or write `SelectedIndex`. The array variants check for `MultiSimple` or `MultiExtended` and then call `SetArray` or `GetArray`. `gtb` reads like an abbreviation for some other control type, so each time I have to go back to the cast to see it is a list box. `ChooseColour` has a similar problem. It copies `ctrl.ForeColor.ToArgb()` into an int called `shortColor`, passes its address to `ShowColourDialog`, and writes it back with `Color.FromArgb`. Nothing about the value is short. It is the whole ARGB int.

I want to rename only the locals and leave the logic alone. The list box locals become `listBox` and the colour local becomes `color`. I am leaving the exception strings, comments, casts and control flow as they are. That way the pass is purely about readability and easy to review. Each of the `List_Box` and `ListBox` cases has its own braced block, so both can use `listBox` without clashing, even where they sit next to each other in the same switch. `listBox` differs from the `ListBox` type only by case, and `color` differs from `Color` the same way. C# is case-sensitive, so `Color.FromArgb(color)` still resolves `Color` to the type. I still need to check that neither new name hides a field or property of the class that some nearby line relies on. Taking `&color` works the same way as `&shortColor` did, since it is still a plain int local in the same unsafe context.

The file-dialog helpers in the sibling file need the same treatment. `fileName` is really an `OpenFileDialog` and `fileName1` a `SaveFileDialog`, which is especially confusing because the code reads `fileName.FileName`. I could use one name like `dialog` for both, but those switch cases have no braces. They share a single scope, so the two locals must differ. That is probably why the `1` suffix was there to begin with. I will call them `openDialog` and `saveDialog`, which keeps them distinct and says what each one is. In the toolbar code `item1` becomes `toolButton`. The `foreach` variable over `parent.Buttons` and its later uses also need a look, so the naming stays consistent in that loop.

Edge cases here are about compiling, not runtime. Every use of each old name has to be replaced inside its block. If one is missed, the build fails rather than failing quietly. In the open path, `pVal` advancing by `valLen`, `filecount` being clamped to `in_maxCount` in the multiselect branch, and `i` being set to 1 for the blanking loop in the single-select branch are all independent of the dialog variable's name. I am leaving them untouched.

I am not changing anything that callers see. No method signature, control name lookup or message text changes, so nothing outside these helpers should need editing.

As for tests, the behaviour should be identical, so the existing coverage is what matters. A test should confirm that `SetInteger` and `GetInteger` still round-trip a selected index on both list box types. They should still throw when `SelectionMode` is not `One`. `SetIntegerArray` and `GetIntegerArray` should still reject single-selection list boxes. `ChooseColour` should still leave `ForeColor` unchanged when the dialog is cancelled. Beyond that, a clean build of both files is the main check.